The gameplay scene has no way to show short, queued messages. Several notices can arrive together, and each needs to appear on screen, wait its turn, and go away when the player acts on it. A notice tied to an open panel should sit on that panel's top edge. We want toasts that stack in order, glide into place rather than jump, and are dismissed on action. A toast manager should exist in every started scene so other systems can post messages without setting one up first.

This file defines InfoPanelBase and ConfirmationPanel. ConfirmationPanel is built through a static factory that returns the panel, but nothing here can take a place in a queue or move over time. I am adding a toast panel on InfoPanelBase, made by a static CreateNew in the same style. It takes the manager, the text and a sorting bias. Its height comes from the text it adds. It starts parked at y = -20, below the screen, with its target there too, and it queues itself on the manager.

The toast does not work out its own slot, because stacking depends on every other toast in the queue. The manager gives each toast a target through SetTarget. The override of TargetYPos returns that target, not the current position, so stacking is based on where toasts will end up. In Update the toast moves toward its target at 30 units per second. When the gap is no more than one frame's step it snaps to the target, so a long frame cannot overshoot and jitter. Action hands removal to the manager, and SetToDestroy calls Destroy. The InfoPanel field lets the manager anchor the front toast to a panel's top edge.

Other work goes with this. A ToastManager with AddToastToQueue and RemoveToastFromQueue is needed, and GameManager should create one at startup. I still need to check what InfoPanelBase's Destroy does when it is called mid-frame. Tests should pin down the parked start position, the height taken from the text, steady movement and the exact snap to the target, and that Action removes the toast from the queue.